The billing run main form still refers to the billing period run's fields by their old names: the finalize date, the commit date and the exchange rate date. The schema's field names have changed, so these references no longer line up and the form is out of step with the rest of the project. I want the form to use the current names for all three fields. It should still stop on finalized or uncommitted runs, send the chosen exchange date when adjusting rates, and warn from the commit date as it does now.

The form uses three billing period run fields by name. ShowErrorIfFinalized treats any date in the finalize date field as finalized and shows a message. ShowErrorIfNotCommitted stops when there is no commit date. The rate adjustment puts the chosen effective date into the update model's HashTable next to the GUID. The warning logic reads the commit date as the run's start date, and with none it always warns. Each of these goes through the Table.BillingPeriodRun.Fields enum. The field enums in other forms are moving to new names, for example Billing_End_Date, Task_Name and SwitchGUID. So this form has to follow, using BillingPeriodRun.Fields with Finalize_Date, Commit_Date and Effective_Date_For_Exchange_Rate.

I keep the fix to swapping identifiers. I don't add string literals or a local alias, because that would hide the next rename from the compiler. These names are not just symbols. Their ToString values become the keys used to index m_frmDetails and the update model's HashTable. So the new enum names probably need to match the dataset column names the details form exposes. The handler that receives the rate adjustment request also probably needs to read the date under the new key, not "ExchangeDate". That still needs a look, because a mismatch would compile and then fail quietly. TryDate returns nothing for a missing value, so a wrong key would make every run look uncommitted and unfinalized instead of throwing.

A test should pin down four things. A run with a finalize date is blocked with the finalized message. A run without a commit date is blocked with the not-committed message. The warning path always warns when the commit date is empty. The rate adjustment request carries the GUID and the effective date under the key the receiving handler expects.